In ItemMenu's button navigation, the local variable named `selectBefore` actually holds the button that should be selected after this frame's input. The misleading name makes the cursor-move logic hard to read. It should be renamed to reflect its meaning, with no change in behavior.

In the non-confirm branch, ItemMenu declares a `Button selectBefore`. It passes it as the out argument to `GameMaster.navigateButton` along with `eInputType` and `selectBtn`. When the result differs from `selectBtn`, the method plays the `SE_Cursor` sound, assigns the new button to `selectBtn`, and resets the character timer. The comment above already says the variable holds the button selected after navigation, so the name contradicts both the comment and its use. I'll rename it to `btnNext` and update the comment to match. A plainer name beats rewriting the logic, because the logic itself is fine.

DataMenu uses the same pattern with the same misleading name, so I'm renaming it there too and keeping the two menus consistent. The rename covers the declaration, the out argument, the comparison and the assignment. This is purely a rename, so nothing functional changes. A test only needs to confirm that a navigation input still moves the selection, plays the cursor sound and resets the timer, and that no input leaves `selectBtn` unchanged.